Position-level numbers rendered in the Num_KapSJJPPP inline format look the same as in the plain format. The language sign next to the chapter number is missing. The format should show chapter, language sign and year before the position, because otherwise readers cannot tell which language edition a position number belongs to.

In the branch for position-level numbers, the inline formatter checks whether the format is eToInlineFormat.Num_KapSJJPPP. Both arms of that check set run3.Text to ToString(eToStringFormat.Kap_KKK) followed by "/ " and ToString(eToStringFormat.Pos_PPP). The Num_KapSJJPPP arm therefore drops the S and JJ parts its name promises. A comment even notes that both branches write the same text. The fix is to build the chapter part of that arm with eToStringFormat.Kap_KKK_S_JJ and keep the "/ " separator and the Pos_PPP part unchanged. The else arm stays on Kap_KKK, so other formats are unaffected. The stale comment goes.

Another option is collapsing the two arms, but that would only encode the bug. The distinction is the point. I still need to check what Kap_KKK_S_JJ produces when the language sign or year is empty. A test should render a position number with Num_KapSJJPPP and assert that the language sign and year appear before the "/ ". A second test should confirm that the other format's output is unchanged.